The report forms in PrintReports cast each binding source to object before assigning it to a ReportDataSource's Value. The cast does nothing and makes the code noisier. Please drop it wherever it appears in these report forms, without changing how any report gets its data.

In this file, a subreport-processing handler builds a ReportDataSource named BELNETEC_LORVORIX_Protocol_Model_Specie, and the setup code builds one named BELNETEC_LORVORIX_Protocol_Model_PriorNotificationOfTransferReport. Both assign a binding source with an explicit (object) cast. Value probably has type object, so a BindingSource converts to it implicitly and the cast only adds clutter. I would not reach for a constructor overload or a shared helper here. That would touch the name-matching logic the comments warn about, and the aim is only to tidy the code.

The same pattern appears in the inspection, relocation, landing, return-to-port, prior-notification-of-return and observer report forms, including the onBoard branch. I am changing all of them together so they stay consistent. Names and values stay the same. A test only needs to show that the forms still build and the reports still fill with data as before.